Some UI tests flake because programs started by earlier tests (Starter, Initialization, AutoExec, SuperSverker) keep their threads and timers running. What they leave in the thread's queue can close a later test's modal keypad or blocker before it is used. Today the tests work around this by retrying the tap. Tests should run deterministically with a single tap, as a user would do it.

The filter test in SverkerUtilsTests now calls Application.DoEvents to drain the queue. It then starts the timer and clicks FilterButton up to two times, stopping once keypadImages has entries or a failure is recorded. The reports test taps export a second time if the album file is missing. Both retries hide the real cause. Programs from earlier test collections keep running after their windows close, as they do on the device, and their leftovers can end the first modal loop. A retry cannot fix that, and it can also mask a genuine failure.

I'd rather fix the order. The SuperSverkerLast orderer should put the Starter, Initialization and AutoExec collections last, ahead of SuperSverker, by their index in a list. Collections not in the list get index -1 and sort first. With that in place, the filter test can start the timer and click once, with no DoEvents, and the reports test can tap export once. The tests should show that a single tap opens the keypad or exports the album. Whether the display names match how xunit names those collections still needs a check.